The settings-page tests drive modal dialogs through their own timer helper, and a reader-page test file does the same with another. That means three slightly different ways of answering a modal window across the suite. The local helper starts a timer that is never stopped if the expected dialog never shows. It also picks the message box out by an internal type name. The shared modal helper can only close windows; it cannot fill one in or choose how it closes. I want one shared way to answer, inspect and record modal dialogs, and these tests should use it.

Today this file has its own WhenOpen helper. It starts a 50 ms timer before the action runs. On each tick it looks through Application.OpenForms for the first visible form that fits a predicate. When it finds one, it disposes the timer, runs the callback, and closes the form if it is still visible. If no fitting form ever appears, the timer is never disposed and keeps ticking into whatever runs next. The message-box test uses it with a match on the type name "MessageBoxForm" and reads the private msgbox_text field by reflection. The reader-page tests have a separate Answer helper that sets DialogResult on the first modal form and returns its caption. The shared Rig.Modal already collects "caption: message" texts for every modal window, but it simply calls Close on each one. None of these tests can tell it what to enter or which result to return.

I'd rather make Rig.Modal the single tool than keep patching the local helpers. It already scopes its timer to the action it wraps. It already does the msgbox_text reflection, so tests stop naming an internal form type. It also returns everything it saw, so a test can assert that exactly one box appeared. What it lacks is an optional answer callback. The callback can fill the window in and gives back the DialogResult to close it with, and Cancel is the default when no callback is passed. Rig.Modal should also only act on forms that are Modal and Visible. It should set DialogResult only if the form is still visible after the callback, because the callback may already have closed it by clicking a button. I'm also dropping its interval from 100 ms to the 50 ms the local helpers used.

With that, the RSSI test wraps the btnScanRssi_Click call and its pump inside the action. It reads HbcRssi.Items in the answer and returns Cancel. The channel-table test fills txtChannels, clicks btnOK and returns OK. Since btnOK probably closes the dialog itself, the OK is there only as a fallback. For the second read I just capture txtChannels and return Cancel instead of clicking btnCancel. That is equivalent as long as Cancel leaves the stored table alone, but the later equality on "7 3 11 3" does not check that, since shown is read before the dialog closes. The Answer helper in the reader-page tests goes too. Its callers switch to StartsWith on the caption, Assert.Single, and Assert.Empty where no box should appear.

One ordering detail matters. The handler's ShowDialog blocks inside the action until the timer answers, so the pump that waits for bars, update.Enabled or shown must sit inside the action after the call. There it still runs after the dialog is answered. The assertions inside the action throw out of Modal. I still need to check that Modal disposes its timer on that path, or a failure would leak a ticking timer just like before.

The idle-time test changes its expectation. Modal returns "caption: message", so the test asserts exactly one entry and that it ends with ": " plus the OverflowException message from parsing 70000 as a ushort. It keeps checking that no code 0x14 frame was logged after the click.

What the tests should pin down stays the same as before: the fifteen Europe channel labels and values in range, the edited channel table coming back, the single overflow message with no frame sent, and the kill-tag and EPC error captions. Each of these now runs through one helper that always cleans up after the action.